The balloon GUI script contains redundant casts: one in the icon position calculation and two in the loop that re-enables the other scripts. They make the code harder to read. The cleanup must not change icon placement or which components get re-enabled.

The vertical offset for each balloon icon is computed as -40 plus -15 times (ballNum-1), with (ballNum-1) wrapped in an int cast. The comment pins the expected result: ballNum 3 lands at (-35, -70). In the re-enable loop, each entry of scriptComponents is cast to Object before being compared with this, so the loop skips the GUI script itself. If ballNum is already an int, the cast does nothing. If the element type of scriptComponents derives from UnityEngine.Object, which is likely since it exposes enabled, then both sides of the comparison already use Unity's equality operator and the casts add nothing.

Before dropping the casts I need to confirm both assumptions. If ballNum were a float or an unsigned type, removing the cast would change the arithmetic or fail to compile. If scriptComponents were typed as an interface or object, the plain == would become a different comparison. A test should check that icon 3 still sits at (-35, -70). It should also check that after the loop this component is not re-enabled, while the other scripts and blow end up enabled.